The reward class is being renamed from its FTB prefix to the PRINOTRA prefix across the project. Achievement parsing still refers to the old name, so it falls out of step with other reward code. It should use the renamed class and keep its parsing behaviour unchanged.

Today AchievementData declares `rewards` as a `RewardFTB[]`. It sizes the array from `data["reward"].Count` and builds one `RewardFTB` per element, in order. It also keeps the raw node in `rewardData`. The header comment names the same class. Season rewards, daily missions, the reward overlay, the tournament screens and the offer overlay are all moving to `RewardPRINOTRA`. If achievements stay on the old name, the codebase has two names for one concept. If the old class is retired, this file stops compiling.

I could keep `RewardFTB` alive through a using-alias or a thin subclass. That would leave the old prefix in circulation, so a straight rename is cleaner and matches what the sibling classes do.

The loop, the count, the `rewardData` field and `noProgress` stay as they are. An empty reward array still yields a zero-length array. I still need to search for remaining `RewardFTB` references, especially in code that reads `AchievementData.rewards`. A test should confirm that an achievement with N rewards parses to N `RewardPRINOTRA` entries in the original order.